The MonoBehaviour scripts are full of redundant casts, such as casting `this` to `UnityEngine.Component` before calling `GetComponent`, or casting `null` to `UnityEngine.Sprite`. They make simple lookups hard to read. Strip this noise across the scripts so the code reads as ordinary Unity C#, with behaviour left exactly as it is.

In `KyoshituHaikei.Awake`, `_sprite` is fetched through `((UnityEngine.Component)this).GetComponent(typeof(UnityEngine.SpriteRenderer))`. The class derives from `UnityEngine.MonoBehaviour`, so it already is a `Component`, and a plain `GetComponent` call binds to the same method. In the `kamoku == 2` and `kamoku == 3` branches, `_kokubanSprite.sprite` is set to `(UnityEngine.Sprite)null`. The property is typed as `Sprite`, so a bare `null` converts implicitly. Neither change alters what the code does. The result cast on `GetComponent(typeof(...))` has to stay, because that overload returns `Component`. Switching to the generic `GetComponent<T>()` would be a further rewrite, and I'm not making that here.

The same cleanup applies to the other scripts: `transform.Find(...)` chains, `(float)0` literals, and `(object)` boxing in `list.push`. For `list.push` I still need to confirm that the target is a params method, so the boxed array and the bare arguments bind the same way. There is nothing new to test. A compile and a scene run should show the same backgrounds and blackboard behaviour as before.